The role enums, PasswordRole and NngCalibrationRole, carry many alias names for the same few roles, such as CommonUser, Operator, Factory, OEM, Basic and Customer. This makes it unclear which role a piece of code means. Each role should have one name, used everywhere, and the password-to-role mapping should keep behaving exactly as it does today.

Both enums declare alias members that reuse the values of the real members. In PasswordRole, CommonUser and Operator equal User, and Manufacture equals Manufacturer. In NngCalibrationRole, Basic, Customer, Operator and several others equal User, Factory, OEM and Production equal Manufacturer, and Maintainer equals Engineer. In this view model, GetPasswordRole defaults to and matches with CommonUser. The calibration-role mapping uses Basic and Factory. Because the values are the same, nothing differs at run time. The cost is readability, and probably also ToString on these enums, which has to choose among several names for one value. Keeping the aliases and adding comments would leave that ambiguity in place, so I am dropping them and using only User, Manufacturer and Engineer.

The order of comparisons stays the same, the unmatched fallback stays on User, and the first match still wins. Once the aliases are gone, every other use must move to the canonical names or the build breaks. That includes the backup and browse view models, the remote command handlers, the SCPI service and the electrical calibration screen. The comments here that still say CommonUser and Basic need a look too. A test should pin down that each configured password maps to User, Manufacturer or Engineer, and that an unknown password gives User. It should also check that the numeric values are unchanged.